The input callbacks InfoPressed and ClosePressed in ClawMachine_IO take their InputAction.CallbackContext argument under the vague name "obj". Readers of the panel's input handling should see a clear, consistent parameter name. Behaviour must stay exactly the same.

InfoPressed and ClosePressed each receive an InputAction.CallbackContext named "obj". That name says nothing about what the argument is. InfoPressed does not read it. It checks Input.GetKeyUp(KeyCode.Alpha3) directly, per its comment about Alpha3 being released the same frame. For ClosePressed, its comment says Close is ignored while Interact is held, so the parameter probably isn't used there either. Renaming it to "context" is purely cosmetic. The method names, signatures and bodies otherwise stay the same. Delegate subscriptions that point at these methods bind by signature, not by parameter name, so nothing else should need to change.

I'm renaming rather than removing the parameter, because the input system's callbacks need that signature. I'll still check that neither body refers to "obj" anywhere; the part of ClosePressed's body I haven't looked at yet needs a glance. No new test is needed. Existing behaviour around Alpha3 and the Interact guard should stay green.